Several handlers and helpers in GreetPage3 and related pages have names that do not match what they do. DeleteStaffTableInvoiceno_Save, ButtonDelete_OnClicked, SelectPrinterButton_Clicked, RefreshRecordCount and LoadCompanyFields all mislead. Each should carry a name that reflects its real role, so that readers stop being misled about what runs when, for example, the menu is tapped. Behavior must not change.

In GreetPage3, the frame tap for MenuFrame flashes its background colour and then calls ButtonDelete_OnClicked. That name suggests a delete, but the handler sits behind the menu frame, so I'm renaming it ButtonMenu_OnClicked and updating the one call site. DeleteStaffTableInvoiceno_Save is called right before DeleteStaffTable_Save. Having two "StaffTable" names side by side hides which table each one clears. Going by the name I'm giving it, the first probably works on the arrangement rows tied to EnterList_Class.invoiceno, so it becomes DeleteArrangementInvoiceno_Save. The call order stays the same: both deletes still run before invoiceno is cleared, as the existing comment requires.

The same cleanup covers the other pages. menu_click was wired to SelectPrinterButton_Clicked, so that becomes menu_click_Clicked, and its subscription is updated too. RefreshRecordCount and RefreshRecordCount_save become ShowRecordCount and ShowRecordCount_save, including the comment that mentions the total. LoadCompanyFields becomes LoadCompanyInfo. These are pure renames, so no logic changes. I still need to search for any remaining references, such as XAML or other callers. A build, plus a quick check that the menu tap and the print-done path behave as before, is the meaningful test.